While a download runs, the progress bar shows wrong progress: it jumps to full after the first package finishes instead of filling step by step. The bar should advance one step per finished package, so users can see how far along the download really is.

In the Started state of the download status switch, I set ProgressBar.numberOfSteps to the number of entries in downloadPackages and sliderValue to the raw count of downloadedPackages. The slider probably expects a value between 0 and 1, as NGUI-style sliders do, with numberOfSteps only snapping that fraction to steps. So a count of 1 already counts as full and anything above is clamped, which is why the bar is full after one package. The fix is to assign the finished share instead: the downloaded count divided by the total, cast to float so integer division does not turn every partial state into 0. I keep numberOfSteps as it is, since the steps still map to packages, and I update the comment to match.

One edge case is an empty downloadPackages list. The float division then gives NaN, or infinity if something is already marked downloaded, so I still need to check whether that state can occur while Started. A test should pin down that 2 of 5 gives 0.4, 0 gives 0, and all done gives 1.